The employee status returned when someone logs off is defined inside the logon form. Any screen that reports a logoff, like the main form's logout, therefore depends on the logon form. The status should be a type of its own, so screens can share it without referencing each other.

Today, when attendancebl.Logout(employee) returns true, the logout handler sets OutputParameter to frmLogon.EmployeeStatus.LogedOff, sets Result to true and calls CloseForm. If Logout returns false, the form stays open. The only reason this file names frmLogon is to reach that nested enum. Since the status now lives on its own, the handler should refer to EmployeeStatus.LogedOff directly. I keep the existing member name, spelling included, so whatever reads OutputParameter still gets the same value. I am not adding an alias or a forwarding member on frmLogon, because that would keep the coupling I am trying to remove.

The unqualified name must resolve through the enclosing namespaces or one of this file's existing using directives. Probably the Entity or UI namespace holds the type, but I need to check where it ends up. The Garrorio.Studio.UI.Utils import looks unused here now, so I am dropping it and will let the compiler confirm that. Every caller that compares a form's result against the old nested value has to move to the standalone type as well. A test should show that a successful logout returns LogedOff with Result true, and that a failed Logout leaves the form open.